Several test classes each carry their own copy of the code that builds test assemblies from C# source, and the copies have drifted apart. Compiling test data should go through one shared path, so every test references assemblies and reports compile errors the same way.

Here the static Compile helper builds its own compiler setup. It creates the output folder and passes CompilerParameters that reference System.dll, System.Windows.Forms.dll and two bin assemblies, DevExpress.SolriNex.Core.dll and DevExpress.ZenmeRix.dll, resolved with Sandbox.Bin. It sets GenerateExecutable from exe, compiles with CSharpCodeProvider, collects the non-warning errors and asserts that there are none. At least one sibling test file has the same block word for word. Another adds its bin references in a loop. One references only System.dll and checks just Errors.HasErrors, so it reports failures without the error text.

I am adding a single Sandbox.Compile(output, source, exe, params binReferences), since Sandbox already owns Bin. It always references System and System.Windows.Forms and resolves the named assemblies under bin/. This method then becomes one call that passes the two DLL names. The other callers need the same rewrite, and the loop-based one has to put the core DLL first. Giving the System.dll-only caller System.Windows.Forms as well should do no harm. The existing tests that use these assemblies should still build and pass, and a compile failure should now report the full error text in every caller.